The test-tube component in this chemistry lab scene no longer builds. Its shake behaviour needs somewhere to remember the tube's position and rotation so the tube can be put back after shaking. The initial mesh setup call also fails to compile. Both must build again without changing behaviour.

The class is partial. It declares `startTimeZD` and `isShaking` for the left-right shake, but nothing to hold where the tube was before the shake began. Another part of the class probably reads and writes `backupPosition` and `backupeulerAngles` to save the transform when shaking starts and restore it when it stops. Without those fields the class cannot compile. I'll declare them next to `isShaking` as private `Vector3`s. That keeps them with the shake state and uses the same names as the sibling containers (the other ShiGuan and NeiDan classes, and the `_S` class) that need the same fix. Renaming the uses instead would drift from those siblings.

The `CreatInitMesh` call passes `boolQD`, `boolHuaRong` and `boolFenMoKeLi` by name. Those names probably don't match the method's declared parameter names, which is a compile error. The three flags are all `true`, so passing them by position in the same order keeps the meaning. It relies only on the parameter order, which still needs a look in the `labRongQi` type.

A check should confirm the class compiles and that after a shake the tube returns to its saved position and angles.